In the coordinate system editor, changing a system's coordinate type from a plane type to Latitude/Longitude keeps its Meter unit. The angle unit list then shows a selection that is not in it. After a type change, the system should carry a unit that belongs to the new type's list.

Right now the CoordinateType setter in the view model only writes the new type into CoordinateState and then calls SetCoordinateUnitList. That method creates a default unit only when CoordinateUnit is null, and its own comment admits a leftover Meter can stay selected in the angle list. The fix belongs in the setter. When the current unit is not in the new type's list, replace it with MakeDefaultUnit for the new type. Latitude/longitude and polar map to _angles, and everything else maps to _distances. A unit that does fit the new list is kept. A null unit still falls through to the creation path in SetCoordinateUnitList. The comment there needs rewording.

The test starts from a plane system in Meter using NewSystem and a writable view model service. It switches the type to LatitudeLongitudeCoordinate and checks two things. First, CoordinateUnitName becomes DecimalDegrees, which I expect to be the default for that type. Second, the unit is contained in CurrentCoordinateUnitList, so the list and the selection agree.